When a word is spelled, the per-game word count goes into one key per stage. Every level of that stage adds to the same number. Each level should keep its own completed-word count, the way its stars and spelled word already do, so progress can be reported level by level.

In Variables, the branch that adds `valor` to the word counters updates three keys: the global one, the stage one and "TARITA-GAME-"+etapa+"-WORDS". That last key holds only the stage. So the "game" counter is just a copy of the stage counter and cannot tell levels apart. Other per-game keys, such as "TARITA-GAME-00-01-STARS" and the WORD-SPELL key, carry both stage and level. I'll put `nivel` into the word key in the same "-etapa-nivel-" form and read and write it under that name. I'm leaving the global and stage keys as they are, since those are meant to be totals.

The end-of-word menu increments "TARITA-GAME-00-WORDS" directly instead of going through this method, so it needs the same rename to "TARITA-GAME-00-01-WORDS". Any readers of the old key probably need a look too. A test should spell a word on stage 00, level 01 and check that "TARITA-GAME-00-01-WORDS" becomes 1.